The page objects in C9UIAutomation call `Locate.ByAutomationId` and `Locate.ByClassName` with a named argument, `element:`. That name no longer matches how the locator API names its scoping parameter. Update these page objects so lookups scoped to a parent element build again and still search only under that element.

These helpers locate a child under a given parent `IElement`. Examples are `GetGroupNameText` and `GetGroupButton`, which find automation IDs `CreateButtonPageSelfGroupName` and `CreateButtonPageSelfGroupButton`. Each passes the parent to the `Locate` factory as the named argument `element: element`. The scoping parameter is now called `rootElement`, so the old named argument no longer binds. The fix is to pass `rootElement: element` and keep the automation IDs and return types the same.

I keep the argument named rather than positional. A named argument makes the scoping intent clear and avoids binding the parent to some other optional parameter. The same rename has to go through the call-type page object and the TextBlock lookup by class name. The button-stack code also moves to the `LeftButtonStack`/`RightButtonStack` enum names. I still need to check the whole project for any remaining `element:` call sites. A test should confirm that the lookups find only children under the given element, not matches elsewhere in the tree.